In the trend archive edit dialog, a restriction on the trigger item does not take effect. The trigger item text box and its browse button stay editable even when that property should be locked. They should honour the restriction the same way the other archive settings do.

When a restriction object is present, the dialog calls SetRestrictionControls for each archive setting, passing the controls and a property name string. The trigger pair, txtTriggerItem and btnTriggerItem, is keyed to "TriggerVariable". Every neighbouring item-based setting uses an "Item" prefix: "ItemReset" and "ItemStartStop". So the trigger is probably exposed on the restriction side as "ItemTrigger", and the current name never matches. That would leave the trigger controls unrestricted.

The fix is to change the string to "ItemTrigger" and keep the call shape and control array as they are. Renaming the property on the restriction side instead would ripple outward and break the naming pattern. Before changing it I should confirm the exact property name the restriction lookup expects, since a string key fails silently. A test should load the dialog with a restriction that locks the trigger and check that both controls end up restricted, while the reset and start/stop controls behave as before.